Many UI tests for the staff (Pessoal) screens open a staff member's record the same way. They open the staff menu after sign-in, look up the record's process number through PessoalService for year 2026, and type that number into the menu's search box. This two-line sequence is copied into several tests in the staff screen tests and in the Gizmox screen tests. Each copy has to be kept identical by hand. I want one shared way for any test to say "open the record for this key," so the tests read clearly and the lookup lives in one place.

Today every test that needs an existing record on screen creates it with NovaFicha and then repeats the same pair of calls. It calls AbreMenuPessoal to get a MenuPessoal. It then calls Procura with the NumProc taken from New PessoalService().LeDadosFuncionarioIdentificacao(id, 2026).DTO_DadosFuncIdentificacao, converted with CStr. In the staff screen tests this appears in the accumulated-time test, the linked-user test, and the situation/category test. The Gizmox screen tests repeat it too, with the fully qualified InovarServices.Pessoal.PessoalService. Nothing is broken. The problem is duplication: if the year or the way the record is found ever changes, every copy has to be found and edited.

I will add a Friend Shared function, AbreFicha(Id As Integer) As MenuPessoal, next to the other shared helpers in PessoalTelasTests. It will do exactly those two steps and return the menu. It goes alongside AbreMenuPessoal, Procura, Separador and NovaFicha, which the Gizmox tests already call as PessoalTelasTests.X. Friend Shared matches that pattern, so the other test class can call PessoalTelasTests.AbreFicha(id) with no extra plumbing.

I considered changing AbreMenuPessoal to take an optional id. I prefer a separate helper. Some tests open the menu without selecting a record, and mixing the two jobs into one signature would make those calls less obvious. Folding the search into Procura by id would also be worse. Procura is described as typing text into MenuPessoal's search box and clicking "?", and it should stay a generic text search.

The helper must keep the behaviour identical. It must still use year 2026, still convert NumProc with CStr, and still go through the search box rather than loading the record directly. The tests exercise the real lookup path. The UPDATE statements some tests run before opening the record stay before the AbreFicha call, so the search still finds the modified data. The Try blocks and their cleanup around the call stay as they are.

Then I replace every copy. In this file that means the three tests. In the Gizmox tests it means the Situação/Currículo save test, the print bar test, the documents-by-category test and the docente cessation test. Probably other call sites should be searched for too. No new test is needed. The existing tests pinning down the same assertions as before is the check that the refactor did not change which record opens.